When the MOGA controller disconnects during play, the game pauses and silences the truck audio. If a pause is triggered again while that audio is still switched off, the lookup for it comes back empty and the pause code throws. Pausing should work every time, with the truck audio muted each time and no errors.

Both pause paths in the MOGA handling, the disconnect check and the `!mogaConnected && mogaLive && mogaLiveInit` branch, look up the audio object with `GameObject.FindGameObjectWithTag("truckAudio")` at the moment of pausing and call `SetActive(false)` on it. The tag search only returns active objects. After the first pause deactivates the audio, any later run of these branches gets null and throws a NullReferenceException, unless something has switched the audio back on first. Whether that happens still needs a look. `PAUSE`, `pauseMsg` and `Time.timeScale` are already set before that call, so the visible pause probably holds and the failure is the exception itself.

I could null-check the search result, but that would leave the mute depending on the object's current state. Instead I will look the object up once in `Awake`, while it is still active, and keep the reference in a field that both branches use. This relies on the tagged object existing and being active in the scene when `Awake` runs. A scene without it would still fail at pause time, which is worth checking. A test should trigger the pause twice in a row and confirm there is no exception and the audio stays inactive.